Selecting a server whose manifest sets a Java maximum RAM below the effective minimum (for example, only a low MaxRamMb while the default RAM is higher) makes preparation fail instead of showing the server as ready. Progress status messages also clutter the launch log. Both should behave cleanly.

When a server is prepared, I take minRam from manifest.Java?.MinRamMb, falling back to _settings.DefaultRamMb. I take maxRam from MaxRamMb, falling back to the larger of minRam and the default. Then I call Math.Clamp(RamMb, minRam, maxRam). If the manifest gives a MaxRamMb smaller than minRam, Math.Clamp throws because its lower bound exceeds its upper bound. That happens when the manifest sets MaxRamMb with no MinRamMb and the default is higher. I lower the floor to Math.Min(minRam, maxRam) so the manifest's maximum wins and RamMb ends at maxRam. I don't reorder or validate the manifest values. A test should cover a manifest with only a low MaxRamMb and check that RamMb equals it and the status reads ready.

OnGameProgress currently sets StatusMessage and also calls AppendLaunchLog. These progress strings are transient status text, so I drop the log call and leave the status update as it is. AppendLaunchLog itself stays for whatever else feeds the log. Whether anything still relies on progress lines appearing in the log needs a look.